Material config handling in the config-parsing layer has three related problems. When a stage is written, its uvTransform section is always emitted, even when the transform only holds default values, so saved files fill up with redundant sections. When a material is parsed, the Stage0 section is never read. A second Parse call on the same material also piles stages on top of the ones read before instead of reflecting the file as it is now. Writing should skip all-default transforms. Parsing should read every stage, and calling it more than once should be repeatable.

Right now the write path checks `new UVTransform() != stage._uvTransform`. UVTransform has no equality of its own, so that is a reference comparison against a fresh instance and always true. Every non-null transform therefore gets a uvTransform class, and the comment there says as much. What I actually want is a value comparison. I'll build one default instance and compare its four lists, `_aside`, `_up`, `_dir` and `_pos`, against the stage's lists with SequenceEqual. The section is written only when the transform is non-null and at least one list differs. The other option is overriding Equals and the operators on UVTransform. That reaches into another type and changes equality semantics for every caller, so a local comparison is smaller. It does mean adding the System.Linq using. One thing to check: if any of the stage's lists can be null, SequenceEqual will throw, so I should confirm how those fields are initialised.

On the read side, Parse looks up Stage1 through Stage7 and StageTI, but never Stage0, so that stage is silently dropped. I'll add the Stage0 lookup first, so stages are read in order. Stages are read back into `_stages` without clearing it first, which means a second Parse on the same instance probably appends duplicates. I'll clear `_stages` once we know the root entry is non-zero. A zero entry still leaves all fields untouched, as the comment promises.

This matches what the companion changes do for ParseModels, which now clears `_modelEntries`, and for the model loader, which releases an earlier handle. The material test should call Parse twice and still see the same diffuse and specularPower values. Ideally it should also pin the stage count and check that a default transform produces no uvTransform section.